The model and network code refers to the same database settings under several different names. A primary-key column is written as `Key` in one model, `Primary` in another and `CONSTRAINT_PRIMARY_KEY` in a third. An equality condition is `Equals` in some places and `ExactMatch` in others. This makes the code hard to read and search, and the names have to agree with what the UnityLibs `Schema` and `Column` types actually offer. I want every model and request to use one consistent name for each concept, with no change to the tables, queries or stored values that result.

In this gacha model, `setSchema` marks the `id` TEXT column with `UnityLibs.Schema.Attribute.Key`. The column-building method sets `ConditionType.Equals` and `ConjuctionType.And` on every column: id, gacha_id, item_id, type, price and the rest through priority. Another model spells the same primary-key attribute `CONSTRAINT_PRIMARY_KEY` and a third spells it `Primary`. In the network layer, lookups such as the `server_time` and `raid_server_time` rows use `ConditionType.ExactMatch` with `ConjuctionType.None`. So one idea has three attribute names, and one comparison has two condition names, depending on which file you open.

The cause is plain inconsistency in how callers name the UnityLibs enum members. I am settling on one spelling for each: `Schema.Attribute.PRIMARY_KEY` for the key column, `Column.ConditionType.EQUAL` for equality, and `Column.ConjuctionType.NONE` for a first condition that has nothing to join to. `Equals` is a poor name in any case, because it reads like `object.Equals` and invites confusion. I need to confirm in UnityLibs that these three members exist with these exact spellings. I also need to check whether the old names are being dropped there, because if they are, every caller must move in the same pass or the build breaks.

I am not adding aliases or wrapper constants in the model layer. That would hide the library's names behind another set of names. Aliasing the old names to the new ones inside the library would also keep the inconsistency alive. `And` and `Or` already look the same everywhere, so I am leaving them exactly as they are. The argument shape also stays the same. Some models pass a single-element array to the `Schema` constructor, while others, including this gacha model, pass a bare value. Changing that is a separate matter.

The real risk is meaning, not spelling. `ExactMatch` and `Equals` were used interchangeably, and I need to confirm that `EQUAL` produces the same comparison in the generated WHERE clause. `PRIMARY_KEY` likewise has to emit the same constraint that `Key`, `Primary` and `CONSTRAINT_PRIMARY_KEY` did. If one of the old names produced something subtly different, such as a different constraint clause, tables created from now on could differ from existing ones. I should check how table creation treats a table that already exists.

The values written are untouched. Name, Description and SalePitch are still Base64-encoded, and every other field still goes through `ToString`. This is worth stating because the comment there ties those fields to what decode reverses. Beyond this file, every model's `setSchema` and column builder needs the same substitution. So do the request helpers for login, keep-alive, ranking, raid checks and monster lookups. That includes the loop that joins the first id with `And` and the rest with `Or`. A search for `Attribute.Key`, `Attribute.Primary`, `CONSTRAINT_PRIMARY_KEY`, `ConditionType.Equals`, `ExactMatch` and `ConjuctionType.None` should return nothing afterwards.

A test should generate the schema for each model and assert that `id` is still the primary key with the same SQL as before. It should serialize a populated gacha record and compare the output with what it was before the rename. It should also build the `server_time` lookup and the multi-id monster query and check that the WHERE clauses are identical, including the leading condition that has no conjunction.